Each equipment slot record stores which part it belongs to, but the slot's position in the equipment array already says that. Two sources for the same fact can disagree. The slot record should hold only the enhancement level, with the slot identified by its index.

Right now the setup loop in InvenMgr sizes `equips` to the number of `ItemParts` values. For each index `i` it creates an `ItemInfo`, sets `parts` to `(ItemParts)i`, and reads `lv` from PlayerPrefs under "ITEM_LV" + i, defaulting to 0. The `parts` field is always just the index cast to the enum, so it adds nothing and could drift out of step. I am dropping `parts` from `ItemInfo` rather than keeping it and checking it against the index. The loop then only creates the entry and loads its level. Any other place that reads `.parts` has to use the array index instead. Those places still need a look, because the build breaks until they are fixed.

I am also taking the `charinfo == null` early return out of `Apply`. Callers still need checking to confirm they always pass a real character, because `UpState` now receives whatever they pass. A test should check three things: `equips` has one entry per `ItemParts` value, each `lv` matches its stored "ITEM_LV" key, and a missing key gives 0.